The shop item button looks up its sold-out, subscribed and unknown-item texts with bare numeric message IDs such as 49, 118 and 47. Readers cannot tell which message each number refers to. These lookups should name the intended message so the code is readable and a wrong ID is easier to spot, with the displayed text unchanged.

Today ShopItemButton calls shopMessage.GetMessage with raw integers. In the constructor, goods that need suspension show message 49 and hide the cost icon. If a courseId is present, the text becomes 118. If NoTopic is also set, it becomes 47. A second path, probably a refresh, applies only 49 when GoodsData.NeedsSuspend is true and skips the course wording. Nothing about these numbers says whether 49 means sold out or something else. The same problem repeats across the gacha, casino, status, config and other menus.

I'll switch every lookup to named message-number identifiers per message group, such as ShopMsgNo.SHOP_DISABLE_SOLDOUT, SHOP_SUBSCRIBED and SHOP_DISABLE_UNKNOWN_ITEM. They must still resolve to the same integers, because the message tables are keyed by number. I'm keeping the override order and the refresh path's narrower behaviour exactly as they are, since this is a naming change only. GetMessage probably still needs to accept these named values, so its signature needs a look. A test should confirm that each suspended, course and NoTopic combination still renders the same string as before.